The framework's routing-mode and axis enum members have new names, and code that still uses the old names no longer builds: IFWRoutingMode.Bubble, IFWRoutingMode.Tunnel and IFWAxis.YAxis. The collection picker view and the other asset views and contracts should use the current names (Bubbling, Cascading, Vertical) so the assets compile again. Event routing and default orientation must stay as they are.

In this collection view, the default m_refAxis is IFWAxis.YAxis. The scrolled event and the index-reached event are both tagged IFWRoutingMode.Bubble through IFWViewModelInterfaceTreeEvent. These names seem to be the old enum member names. I map them one-for-one: Bubble becomes Bubbling, YAxis becomes Vertical, and Tunnel becomes Cascading in the media contracts. This is a pure rename. The events still bubble to ancestors, and the picker still defaults to a vertical axis.

I could add alias members to the enums, but that would keep two spellings alive. Updating the call sites keeps one vocabulary. The same sweep covers the other contracts and views. Static tree-event fields built with new IFWTreeEvent or IFWDispatchableTreeEvent also pass the routing mode and need updating. The collection move events also take a dispatching mode, and that now becomes IFWDispatchingModes.eDispatched. I should check that this is the intended equivalent of DispatchedByList and not a change in behaviour.

Beyond the build itself, a test should check that the scrolled and index-reached events still reach an ancestor handler. It should also check that a fresh picker still reports a vertical axis.